Drinking a mana potion restores the wrong amount. The gain is scaled by the hero's maximum health rather than maximum mana, so the potion gives too much or too little. It should restore the item's fraction of that hero's maximum mana, for either hero.

In ConsumableButton, the mana branch picks the left or right PlayerManager by playerPosition. It then calls AddMana with stat.maxHealthPoints times item.specialAbilityValue. Health and mana pools differ, so the amount is wrong whenever the two maxima differ. This looks like a copy-paste slip from the health-potion branch. The fix is to use stat.maxManaPoints in both the "left" and the else branch. Both are broken in the same way, and fixing only one would leave the right hero behaving differently.

AddMana still gets a product of a maximum and the item value. Any clamping to the maximum is left to AddMana, which I will probably check. The audio call and the code that follows stay as they are. A test should give a hero different max health and max mana, lower their current mana, and use a mana consumable from each side. It should then assert the mana increase equals maxManaPoints times specialAbilityValue, up to the cap.